The MonoBehaviour scripts, Spider among them, are full of redundant noise: `base.` prefixes on inherited members, casts on literals that already convert implicitly, and casts on the generic `GetComponent<T>()` result. It makes the code harder to read. Strip this clutter without changing behaviour.

In Spider, `gravity` starts as `(float) -370`, `ySpeed` is reset with `(float) 50`, and `Start` fetches the BoxCollider and PackedSprite through `base.GetComponent<...>()`. Integer constants convert implicitly to float, so the casts do nothing. Spider does not declare its own `GetComponent`, so `base.` resolves to the same inherited member. The typed generic `GetComponent<T>()` already returns T, so the explicit casts in Vulture add nothing either. The same holds for `base.transform` and `base.gameObject` in PurchaseDialog, ProgStar and Shield_Icon, and for `base.GetComponent` in SpriteAnimPause.

I am dropping the redundant tokens rather than restructuring anything. That keeps each edit obviously behaviour-preserving. One case needs care. In Goat, removing `Convert.ToDouble` leaves `Math.Sqrt` taking a float expression that widens implicitly to double, and the outer `(float)` cast stays because it is still needed. Wherever the explicit `(float)` on `direction` is removed, I still need to check that the variable's type makes that conversion implicit. A compile of the project plus a quick play-through of the spider bump, the goat jump and the progress star should confirm nothing shifted.